In the AmpDim feature code, two places read the stop level, stop voltage, start level and start voltage out of the first data row and copy them onto the view model. The temporary locals are called num1 through num4, so a reader has to match each one back to its row column to tell which value is which. That makes it easy to get a pair swapped and hard to see it in review. The code should read clearly, with each temporary named for what it holds, and behave exactly as it does today.

Two spots do the same thing. When featureItemData.FeatureData has exactly one row, the first method casts four columns of Rows[0] to int: FeatureSet.AmpDim.StopLevel, StopVoltage, StartLevel and StartVoltage. It then assigns them to ampDimViewModelData.Values before Validate runs. The second spot handles a feature name equal to FeatureSet.AmpDim.Values. It reads the same four columns from data.Rows[0] and assigns them to this.TempModelData.Values. In both, the locals are num1 to num4. Nothing is wrong at runtime. The numbered names simply carry no meaning, so the only way to check that num2 really goes to StopVoltage is to count lines.

I'll give each local the name of the property it feeds: stopLevel, stopVoltage, startLevel and startVoltage. That way every read lines up with its assignment by name. I considered dropping the locals and assigning straight from the row cells. That would be shorter. But keeping the locals keeps the two-step shape, with all reads done before any writes. So an invalid cast on any column still throws before any view-model value changes. I don't want to alter that.

Everything else stays as it is. The Rows.Count == 1 guard, the early return for other feature names, the (int) casts, the order of reads and writes, and the later Validate call are all unchanged. Both locations get the same names so they read alike. The new names live in separate method scopes. They are plain camelCase and should not clash with anything, though I'll check that neither method already has a local or parameter with one of these names. No other file depends on local variable names, so nothing else needs to change.

Since behaviour doesn't change, no new test is strictly needed. If I add one, it should build a one-row table with four distinct values and confirm each lands on the matching property. It should cover both the single-row load path and the Values update path. Distinct values would catch a swapped pair, and that kind of swap is exactly what the clearer names are meant to prevent.